The boss fight does not hold up under all conditions. When the chicken dies, its "passed" sound should play once, but it can fire repeatedly. Nobody has checked that the chicken still slides to its points when the game runs at a lower frame rate such as 30 fps. Nobody has checked that the boss's kick keeps hurting the tomato on a steady rhythm. I want the boss tests to pin down these behaviours so frame-rate or repeat-trigger regressions in the final fight get caught.

Today the chicken's death test only checks that life drops to zero, the end stage passes, the "morrer" animation flag is set and `Save.faseatual` becomes 3. In `vidadagalinha`, the `vida <= 0` branch calls `sond.GetComponent<AudioSource>().Play()` on every frame it runs, so the sound can restart each update. I am adding a `tocou` guard there so it plays once. The death test then runs another half second and asserts the "sondpassou" source has exactly one play. I am also guarding the `barradevida` update against null, because a minimal test setup may not build a health bar.

For frame rate, the test name and the other suites suggest the harness uses `Time.timeScale = 2` to mimic coarser steps, roughly 30 fps. The new test puts the chicken at 105 with phase-one point `posi1` at 120 and checks it passes 110 after 11 seconds. It then points `galinha2`'s `posi0` and `posi1` at 140, drops life to 0.3, and expects it to move more than 5 units in one second. A step-dependent lerp or a near-exact arrival check would probably fail there. The bullet test gets the same time scale.

For the kick, I reset `tempochut` so the first kick lands immediately. I also turn off the tomato's `Rigidbody2D` simulation so the hit does not knock it out of range. The assertions check no second hit after 0.9 s and a second hit after another 0.2 s. That pins the repeat interval at roughly one second without relying on exact frame timing.